The AboutBox constructor is hard to read. It asks for the executing assembly twice and pulls the description out through a long cast around Attribute.GetCustomAttribute. Tidy it so the dialog keeps the same title and info text, but the code is shorter and clearer.

Right now the constructor calls Assembly.GetExecutingAssembly() once to get the AssemblyName. It calls it again inside a non-generic Attribute.GetCustomAttribute lookup, whose result is cast to AssemblyDescriptionAttribute before Description is read. That lookup is the only reason the file imports System. I'll keep the assembly in a local and take the name from it. For the description I'll use the generic GetCustomAttribute<AssemblyDescriptionAttribute>() extension from System.Reflection, which removes both the cast and the second assembly lookup.

After that the System using is no longer needed and can go. The format of the label text stays exactly as it is: name, a newline, "Version" plus the version, two newlines, then the description. One edge case is unchanged by this: if the assembly has no description attribute, both forms return null, and reading Description throws. A simple check is to open the dialog and confirm the title and label text are the same as before.